Importing Intel hex files fails or goes wrong in three cases. Files whose data records carry more than 16 bytes, such as 32-byte records, are not read in full. When the record with the highest address is not the last data record, the end address comes out too low. A record whose checksum does not match its bytes is accepted anyway. Each such import should give the whole image, the true end address, or a clean rejection that the window reports. Separately, saved settings should only ever load back as the program's own types.

The hex parser splits each line with a regex that only allows a length byte starting with 0 or 1 and at most 16 data bytes. A 32-byte record therefore does not parse as intended. I am widening both the length byte and the data group, the latter to 255 bytes, which is the most a one-byte length can state. `dwDataEndAddr` is reset on every data record, so the last record decides the end, not the highest one. I am changing it to keep the maximum. Nothing checks the checksum byte at all. I am adding a check that all bytes of the record, including the checksum, sum to zero modulo 256. On failure it returns false with its own errcode, 15, so the window can report it the same way as the odd-address case.

The awkward part is picking the checksum out of the split result. The repeated data byte has its own nested group, which also captures. So I am taking the checksum from the last capture, `texts1[texts1.Length - 2]`, since Split leaves a trailing empty string after the match. That is an inference about Split that the tests should confirm. The binder's `BindToType` also needs to refuse types from outside the executing assembly. That code still needs a careful look.

For tests, I am adding a `recordLength` parameter to the `Hex` helper. With it I import a 32-byte-record file and expect the exact image. I also reorder the middle records of a normal file and expect the same image and an EndAddress of 0x227. To test the checksum, I first import a valid file so that Enable is true, then change one data byte and expect Enable to be false. Finally, I serialize a `Version` and assert that `deserializeStrToObj` refuses it.